The user-interaction interface for licensing has two ways of asking the user for a license key, named GetLicenseKeyFromUser_1 and GetLicenseKeyFromUser_2. The numbered suffixes are unclear and make callers guess which one to use. Both should share one descriptive name, told apart by their parameters.

The interface declares two methods that do the same kind of job: they take a product id, the SoftwareProduct and a message, and return a LicenseKey. They differ only in that the first has a trailing out bool exitApp. Their names differ only by a numeric suffix, and the suffix says nothing about that difference. The parameter lists are already distinct in count and in the out modifier, so two C# overloads named GetLicenseKeyFromUser resolve unambiguously. That reads better than inventing two new descriptive names, and it keeps the parameters as the thing that tells them apart.

Renaming an interface member breaks every implementer and caller. The workflow call that passes installationMessage and out bExitingEvmeDex has to use the new name. Every class that implements the interface, and any caller of the old _2 method, still needs a look. A test should be a small fake implementation that confirms a call with the out argument binds to the four-parameter overload and a call without it binds to the three-parameter one.